In the two loops that refresh mailbox info for the collection items and the mailbox items, `writePos` and `rcvNum` get a zero value that is never used, because `GetMailboxInfo` fills them as out parameters. The redundant assignments are noise and trip dead-store analyzer warnings, so they should go.

Both loops, one over `ClctItem` entries and one over `MboxItem` entries, declare `writePos` and `rcvNum` with `= 0`. Right after that, each variable is passed as an `out` argument to `GetMailboxInfo`. C# requires the callee to assign every out parameter before it returns, so the zeros are always overwritten and never read. The values are only copied into `item.rec` when the call returns 0. I remove the initializers and keep the declarations. I leave the declaration-then-out form as it is rather than switching to inline `out var`, because that keeps the edit minimal and avoids a language-version question.

Behaviour does not change. The compiler's definite-assignment rules ensure neither variable can be read before the call writes it. Nothing else needs updating. A test would only confirm that the records still receive `WritePos` from a successful call, as they do now.